In the FSM states that check for escape (Avoidance, AssistAttack, Approach, CompeteEat, Around), the local variable filled by CheckEscape is called selfSnakeHead. That name suggests our own snake, not the other snake being escaped from. The states should name it clearly and consistently so the escape logic is not misread.

In FSMStateAvoidance, the escape check declares a SnakeHead local called selfSnakeHead. It passes that local by ref into SensorSystem.CheckEscape along with _snakeHead and 3, then hands it to IsNeedEscape with escapeEnclosedDegree. The snake itself is already _snakeHead, so calling the output "self" is misleading. The value is probably the snake we are escaping from, but I should confirm that against CheckEscape before settling on escapeFromSnakeHead. This is a pure rename, and the condition and the ChangeState call stay exactly the same.

The same block is copied into FSMStateAssistAttack, FSMStateApproach, FSMStateCompeteEat and FSMStateAround. Around is different: it passes 360 and switches to StateAvoidance, not StateEscape. I will rename the local in all five so the pattern stays uniform. I will not factor the block into a shared helper here, because that would change structure. No behaviour changes, so a compile check is enough, and existing state-transition tests should still pass unchanged.